When a node's path count changes, its lines are not updated, because the PathsItemControl in each node's template never reports count changes back to the canvas. Nodes need to pick up added or removed paths so their lines stay in step with the data.

The handler PathsItemControl_OnPathCountChange already exists. It gives each new path a line before old ones are removed. But nothing subscribes it to the PathsItemControl instances that the node template creates. The markup compiler will not join an event of this assembly's own type inside a template, so the subscription cannot go in XAML. I have to make it in code. Walking the visual tree after load is one option, but it would probably be too late: the subscription has to exist before the Paths binding resolves, or the first count change is missed. An Initialized handler on the panel that holds the item fires while the node is being built, which is early enough.

I'll iterate the panel's Children and subscribe each child that is a PathsItemControl, skipping anything else. The template XAML also needs Initialized pointed at this handler, and that still needs a look. A test should confirm that a freshly built node fires the handler on its first Paths assignment.